The private integer-comparison helper in ObjectEvaluationExtensions is misspelled as "EvaluteInteger", which breaks the naming pattern of its siblings and makes it hard to find by search. Rename it to read correctly, without changing how Evaluate behaves.

Evaluate chains the typed helpers with null-coalescing: EvaluateFloatingPoint, then the integer helper, then EvaluateString, then EvaluateBool, and falls back to defaultReturn. Each returns bool? so a null passes control to the next. The integer helper alone is spelled "EvaluteInteger", dropping the "a". That is only a typo, but it stands out among the other Evaluate* names and will trip anyone grepping for "EvaluateInteger".

The fix is a straight rename of the private static method and its single call inside Evaluate. Because the method is private, nothing outside this class can bind to it, so no other file needs updating. I should still search the project for the old spelling in comments or reflection strings just in case. The chain order, signature (source, operand, value) and the early null return for a null source stay as they are. No new test is really needed. Existing tests covering integer comparisons through Evaluate should keep passing, which confirms the call still resolves to the same logic.